Once a store item reaches its final upgrade, its slot still shows a price, and the tests expect a "Full" label on the cash price or a disabled "max" coins button. A fully upgraded item should instead show no price and no buy buttons, so the player is not offered a purchase that cannot happen.

Today, when the current upgrade index has no positive entry in upgradeCosts, and the slot is not an upgrade row (!isUpgrade), the code falls back to the last entry of the array as currentPrice. upgradeCostsCash gets the same fallback. So an item with no remaining upgrade still ends up with a positive price. The existing check that hides price, icon and button when currentPrice is zero or less never fires for it. That is why a maxed-out Bird shows "Full" and Bull Rush shows a disabled tex_max button rather than having its buttons hidden.

I'll drop both fallbacks. The price then comes only from the entry at the current upgrade index, and an exhausted or zero entry leaves currentPrice at zero or less, so the existing hide path handles it. I'm not adding a special "max" state, because the comment already describes hiding as the intended behaviour. The tests need updating. The Bird price texts should be null and both buy buttons inactive. For Bull Rush, the tap-again checks on a disabled collider and texture are replaced by a check that buyCoinsButton and buyCashButton are both inactive.